The CT-e connector's integration tests cover the happy path but say nothing about several event and nullification outcomes. Three cases are missing. One is a cancellation that SEFAZ rejects because it does not know the CT-e. Another is a letter of correction registered against an authorised CT-e. The last is a homologated nullification request for a 3.00 connection. For each, the tests should check what ends up in the database: event status and protocol, the document status entries, and the final document or process state. Without them, regressions in how these outcomes are stored go unnoticed. The nullification path in particular has to work end to end against a real document.

The test class already has the pieces for this kind of scenario. `Key` builds an access key from a number. `Authorise` puts a CT-e into an authorised state. `Event` wraps an event body in the event envelope. `Rows` seeds the job and log document rows. `Job` loads the job, and `EventDto` builds the processor input. `RunProcessor` runs a named processor, `Scalar` reads back a single value, and `Clean` removes the seeded rows. So each new case should follow the existing shape: seed, run inside try, assert with `Scalar`, and clean in finally so a failed assertion leaves nothing behind for the next test.

For the rejected cancellation I deliberately skip `Authorise`. The key is then unknown to SEFAZ and should come back as 217. I check three things. TBEVENT keeps that cStat. TBLOGDOCUMENTSTATUS has exactly one row with cStat 217 and kind `RejectedEvent`. TBLOGDOCUMENT's DOCUMENTSTATUS is `Finalized`. That last check matters because a rejection must still close the document and not leave it pending. The letter of correction needs the opposite setup. I authorise first, then send an `evCCeCTe` body with a correction group and the conditions-of-use text. I expect 135 with a non-null NPROT on the event, plus one `ProcessedEvent` status row. Cancellation uses `CTeCancelEventProcessor` with `EventEnum.CTeCanc`. The correction uses `CTeCCeEventProcessor` with `EventEnum.CTeCCe`.

Nullification is the awkward one. It is not an event, so `EventDto` does not fit. I build a `CTeProcessorDTO` directly with LogDocID, ProcessDataID, ProcessID, DocumentKey, the XML and the job's output connection. I pass `false` to `Job` here, where the event tests pass `true`. I need to keep that choice consistent with what the flag means in the helper. The request must be signed and carry a valid Id. I get the `XmlHelperCTe` from the shared context in `CTeBatchTests` and use `GetInutIDCTe` and `SignXML` with `SignXmlNullifyCTe`. Building the id by hand would only duplicate the helper's rules. The year is the current two-digit year, and nCTIni and nCTFin both match the key's number, 7431. I expect TBPROCESS for process 7432 to be `Processed` and one status row with cStat 102 on log document 7430.

Working through the nullification path exposes two probable faults in the product code. First, the nullify processor looks up the log document by a number it assembles from UF, year-month, CNPJ/CPF and series. That probably does not match what the log document actually stores, so the lookup returns null. It should search by `docKey`. Second, the process data service's `UpdateById` compresses RetXml, DocumentLegacy and ExtraDoc. But callers name the plain properties, while the mapping persists the `Compressed…` ones, so the update probably writes nothing useful. I map those argument names to their compressed counterparts before calling the base update, and leave other properties untouched.

Edge cases in the tests: each scenario uses its own id range (7410, 7420, 7430 and neighbours), so runs do not collide. Count assertions use exact equality with 1, which catches duplicate status rows. The nullification assertion on cStat does not filter by kind, because I mainly care that the homologation was recorded against the right log document.

What the tests pin down, then: rejection keeps the SEFAZ code and finalises the document. A registered correction stores its protocol and a processed-event status. A nullification finds its log document by key, completes its process, and records 102. These are exactly the places where the two product-side fixes would otherwise fail silently.